The test harness has two waiting helpers, one for balloon notifications and one for messages. Their polling loops are copies of each other and differ only in which collection they read and in the failure text. This duplication makes the helpers harder to keep consistent. The goal is one shared wait behaviour for both, with the same timeout, the same polling and the same kind of failure message.

Right now TakeBalloon and TakeMessage each accept an optional millisecond timeout with a default of 10000. Each one polls every 50 ms until it finds an entry containing the text, and otherwise throws an XunitException that lists everything it has seen. The two loops match except for Balloons versus Messages and the word in the error. I'll move the loop into one private static helper that takes the queue, a label for the error, and the search text, and make both public methods one-line calls to it. The helper takes a ConcurrentQueue<string>, so I need to check that Balloons and Messages are declared with that type. I'll hard-code the timeout as ten seconds, which equals the current default.

Removing the milliseconds parameter changes the signatures. Any test that passes a custom timeout will stop compiling, so I have to search the other test files for such calls and update them. Behaviour should stay the same otherwise, and the error text keeps its "No balloon with" and "No message with" wording. The tests worth checking are a match that shows up late but within the window, and a timeout whose error lists the seen entries.